Typing "wait" with an argument that is not a valid number, such as "wait abc" or "wait 2s", currently throws an exception and breaks the interactive command loop. A bad argument should fall back to the default one-second wait, so that a typo does not end the session.

The "wait" case in the command switch calls float.Parse on words[1] with the invariant culture whenever a second word is present. Any input that does not parse, like letters, trailing units or stray punctuation, throws a FormatException. The other cases all handle their arguments without parsing, so "wait" is probably the one command where a mistyped argument can bring down the loop. I could wrap the call in try/catch, but float.TryParse handles this in a single expression inside the existing ternary. It defaults to 1f when parsing fails, the same value used when no argument is given.

I pass NumberStyles.Float so that inputs like "1.5", "-2" and exponent forms are read the same way float.Parse read them by default. CultureInfo.InvariantCulture stays, so a decimal point still works on any locale. Negative or zero values still go straight to Step unchanged; I leave that as it is. A test should check that "wait 2" steps 2, "wait" and "wait xyz" both step 1, and "wait 0.5" parses with a dot.